When a row is picked in the goods issue grid, the screen reports an error instead of loading the issue, because the issue order id is read from the wrong column. Picking a row should load that goods issue and its issue order normally. The file also carries unused using directives that should go so it builds cleanly.

Today the row handler reads GoodsIssueId and then casts the focused row's "IssueOrderNo" cell to int. The comment beside that read says the search grids name this column IssueOrderNo while the token grids name it IssueOrderId. The grid this handler serves probably carries IssueOrderId. If so, the "IssueOrderNo" cell comes back with no int in it and the cast throws. The catch then reports an error, and intIssueOrderId stays 0, because the throw skips isBusy, blnSearchCategorywise and the asynchronous load after them. I will read "IssueOrderId" and cut the comment down to the part that still holds: the cast throws on any other type and the catch reports it. I am not adding a fallback that tries both names, because that would hide a real mismatch. I still need to check every grid that reaches this handler and make sure each one names the column IssueOrderId.

I am also dropping the using directives for Common.CommonClasses.Reports, DevExpress.Xpf.Editors.Validation and CommodityModule.CommodityWCFService. This matches the using cleanup in the sibling view-model files, and it needs a build to confirm nothing still refers to them. A test should focus a row with known GoodsIssueId and IssueOrderId values and check that both fields are set, that no error is reported and that the load starts. A second case should check that a non-int cell is still reported through the catch.